The "owned by" dropdown in the search dialog shows duplicate user entries when the dialog opens. The component flow check can also run against a stream picked earlier in the dialog, even after the location selection has changed. That can give wrong error text. Both should reflect only the current choices.

During setup, FillRepositoryInfo selects the first repository. That raises OnRepositorySelect, which already loads user, component and location entries. The code then calls AddUserSelections on the combo's ObservableCollection<UserData> and sets SelectedIndex to 0. The user entries therefore get added a second time. I'll clear ownedByUserData just before that call, so the list is rebuilt cleanly and index 0 still points at the intended first entry. I still need to confirm that ownedByUserData is the same collection bound as ownedByCombo's DataContext. If it is, clearing it is simpler than stopping OnRepositorySelect from loading users, which other paths probably rely on.

In the validation that fills errorText, the flow check runs whenever GetComponentID, GetLocationID and selectedLocation are all non-null. But selectedLocation is the stream picked through the dialog. It can go stale if the user later chooses a different location, and then CurrentComponentFlows gets checked for the wrong stream. I'll also require selectedLocation.ItemId to equal GetLocationID(), so a mismatch skips the check. Tests should cover three things: no duplicate users after opening, no flow error once the location differs from the dialog-picked stream, and the check still running when they match.